When the device is offline, opening the world ranking window ends up showing an empty board, as if no one had scored. The window should keep showing its "check your network" text instead, so players know the board failed to load.

Today GlobalLeaderBoard.OnException logs "World leaderboard: " plus the message, then sets gList to a fresh empty list. The ranking window probably treats a non-null gList as "the answer has arrived". So a failed request looks like a successful request that returned no scores: the loading text is hidden and an empty board is drawn, and the network message never shows. I could add a separate failure flag for the window to check, but the window already seems to fall back to the network text while it is still waiting. The smallest fix is to leave gList alone on failure and keep only the log line. The class summary also says a failed ask leaves gList empty, so I need to rewrite it.

I still need to read the window's waiting logic to confirm it switches to the network text when no answer comes. I also need to check how it behaves when gList already holds entries from an earlier fetch. A test should start the game offline, tap worldRankBtm and wait. It should then check that the loading label reads "Please check you network\n connection and try again" and that "World leaderboard: network unavailable" was printed.